Load sheets now have delays, can be closed, and take AFF jumps. The manifest gives users no message for a delay that is not longer than zero, for trying to remove a load that already took off, or for an action on a removed load. AFF jumps need to appear under the drop zone's own name for AFF. Users should see clear English and German wording in each case.

The translation class already holds the load sheet texts, such as the capacity, date and start checks, each written with InternationalString.T and an English and a German string. The load sheet aggregate now checks State against LoadSheetState.Closed, reports Tr.LoadSheetClosed, and handles a delay type. Removing a load and setting a delay will also need messages, so I'm adding LoadSheetDelayMustBePositive, LoadSheetFlownCannotBeClosed and LoadSheetClosed next to the existing entries, worded the same way as their neighbours.

The AFF label does not belong with fixed translated text. It depends on configuration: ManifestConfig.AffNameOverride from the ConfigProjection instance, falling back to "AFF" when the override is null or empty. I'm placing it in its own partial block of Tr, and as a property so it always reflects the current config. I use the fully qualified global:: path because the namespace has its own LoadSheet and JumpType names that could collide. A test should check that an empty override gives "AFF" and a set override gives back that exact string.